Under Mono, when a screen opened from another window closes itself while shown (as the screens' Salir does), the window beneath it stays disabled and unusable. Today only the main window and the data-entry window recover, each in its own way. Every window left open underneath should become usable again, at whatever depth, without each form needing its own fix.

Right now frmPrincipal hooks Application.Idle and re-enables itself only when it is the sole open form. frmIntroducirDatos has a similar handler that re-enables itself when it is the last entry in Application.OpenForms. That is two per-form copies of the same workaround. Any other window that opens child screens gets nothing, and so does a stack deeper than those two cases. The cause is the same in every case: Mono does not restore Enabled on the owner when a modal screen disposes itself while still shown.

I'll replace both with one Idle handler, registered once in frmPrincipal's constructor. It takes the last entry of Application.OpenForms as the topmost window and re-enables it if it is disabled, and it guards against the list being empty. Then I delete the handler in frmIntroducirDatos. One risk needs checking: a window that is deliberately disabled while it sits on top. I should confirm no form relies on that. A test should close a self-disposing screen two levels deep and check that the window beneath becomes usable again.